The cloning code in the mapping store engine is hard to read because of vague and misleading names. The counter that builds unique copy names is just called `x`, and its doc comment says only "The x." In neighbouring cloning code a parameter is misspelled "destincation", and a variable holding the target connection is named as if it were the source. A small retrieval method also keeps a temporary variable it does not need. I want these names cleaned up so the cloning logic says what it does, with no change in behaviour.

In the unique-name logic, a case-insensitive set of existing names is built first. If the entity's name is not in it, the name is returned unchanged. Otherwise a counter starting at 1 is passed to `GetNewName` and incremented until the result is not in the set. `GetNewName` formats the counter into a "(n)" suffix, works out the remaining length from 50 minus the suffix length, and applies the template to the entity name. The counter is called `x` both in the loop and as the public static parameter, and the XML doc just says "The x." I'm renaming it `copyNumber` in both places and updating the doc to "The copy number." It is a positional int parameter, so callers are unaffected. Named-argument callers would probably break, but I expect none; a quick search will confirm.

`RetrieveMappingSet` stores the result of `GetEntities<MappingSetEntity>` in a local only to call `FirstOrDefault` on it. I'm inlining that into one return. The store id, the parent-id query and `Detail.Full` stay the same.

The related cloning files get the same treatment. In the mapping-set `Copy`, `destincationDataflow` becomes `destinationDataflow`, a private method, so nothing outside depends on the name. In the dataset copy, the value from `connectionMap.GetTargetEntity` was named `sourceConnectionEntity` even though it is the target connection the clone is saved under. Calling it `targetConnectionEntity` removes the confusion. The "Connection doesn't match" check and the `CopyAndSaveUniqueName` call keep the same arguments.

Nothing here should change behaviour, so existing tests should pass as they are. A useful test would still pin down `GetNewName` and the unique-name loop: a clash gives "(1)", repeated clashes go up in order, comparison ignores case, and prefixes are trimmed to fit within 50 characters with the suffix.